The controller hardcodes the SSO base URL, so pointing the service at a different SSO host for test, staging or production means editing and recompiling the code. The SSO address should be read from the application's configuration so each deployment can set its own.

Right now the controller sets its public field ssourl to a fixed literal, and every SSO call that builds on it probably uses that one host. The literal is the reason a deployment cannot pick its SSO endpoint. The other helpers that change alongside already read settings through ConfigurationManager: token_key from appSettings, and the database connections from connectionStrings. So the consistent fix is to read ssourl from AppSettings["ssourl"] as well, rather than adding a constructor argument or a separate settings class.

A few things still need work. Every Web.config, plus any transforms, needs an ssourl key with a trailing slash matching the old literal, because callers probably add paths straight onto it. If the key is missing, the field becomes null and the SSO requests break, and I still need to check how callers handle that. The file also needs System.Configuration imported, and the project needs a reference to it. A test should confirm that the field matches the configured value.